Several test classes each define their own private helpers for building sprite animation clips, clip events and audio cues. These copies duplicate the ones in the shared `Levels` test helper class and have already begun to drift apart. Tests should share one set of these helpers.

`Levels` already has static `Clip`, `Event` and `Cue` builders, but they are private, so the other test classes cannot use them. `ComponentTests` keeps its own `Clip`, `Event` and a one-argument `Cue` that lowercases the name and fixes the length at 1. `RulesTests` has a `Clip` with no event parameter that leaves `eventInfos` unset. The simplest fix is to make the `Levels` builders public and have the tests call `Levels.Clip` and `Levels.Event`. That is better than creating yet another shared helper class, because `Levels` already holds the fuller versions.

One edge case: the `Levels.Clip` version always builds a `List` for `eventInfos`, where the `RulesTests` copy left it unset. That should be harmless, and probably better. The `Cue` signatures differ: the shared one takes a length and does not lowercase the name. Any test that depended on the lowercase clip name or on the implicit length of 1 needs a look when it switches to `Levels.Cue`. The existing tests should still pass with no change in behaviour.